When a sales invoice uses a payment method with proportional amounts (equal parts), generating its due dates fails. An invoice fills in only the total to collect and leaves the base, VAT, IRPF and after-tax retention amounts empty. The code expects all of them to be present, so the invoice ends up with no installments. The invoice should split its total into equal installments as usual, and treat any amount the document does not provide as zero.

In the proportional branch, entered when FormaPagoEntidad.Importes_proporcionales is true, the code divides each amount by Numero_vencimientos. A null count is treated as 1. Each quotient is then truncated to two decimals with Truncar2decimales. Every quotient is a nullable decimal, and the code reads it with .Value. For Total_cobrar_pagar that is fine. Importe_base, Importe_iva, Importe_irpf and Importe_ret_despues_imp, however, can be null: invoices only fill the total. A null dividend gives a null quotient, and .Value then throws InvalidOperationException. Liquidations probably fill all the amounts, which is why the problem has not shown up there.

The fix is to read those four quotients with GetValueOrDefault(), so a missing amount becomes 0. I could instead guard each amount with ?? 0 before dividing, but that gives the same result and is more verbose. I keep .Value on the total on purpose, because a document with no total to split is a real error and should still fail loudly. I also update the comment so it states the zero rule. A test should build a Facturas_venta with two proportional installments, a total of 100.01 and no other amounts. After ActualizaVencimientos it should expect 50.00 and 50.01, with the last installment absorbing the truncated remainder. A proportional liquidation with every amount filled should keep giving the same results as before.